The MDS device base class no longer compiles against the current port library, whose format-filter names have changed. It also probably never gets the port's received data or its command lock set up when it is created. Received bytes should reach the handler as raw, zero-terminated data.

Connect sets TerminationChar to 0 and asks for a byte-array format filter under a name the port library no longer offers. The other devices are moving to the CZCom_FormatFilter_* naming, so this value needs the raw equivalent. HandleReceivedData expects raw bytes with zero as the boundary, so any text filter would be wrong. The terminator and filter both stay set before the receive thread starts.

The class relies on m_CommandSynchronizer for locking and on OnReceived being fed by the port. I see nothing here that creates the lock or subscribes to m_CanPort.Received, so I add a constructor taking MTBCtrlRoot that does both and chains to base(root). Doing it at construction, not in Connect, avoids subscribing twice on reconnect. I still need to check that derived classes call this constructor. A test should confirm that a received chunk reaches the queue after construction, and that Connect leaves the port in raw mode with terminator 0.